Capture recovery states in the creature brain are still raw integers: the base default is a bare 2, and subclasses return bare numbers too. Readers have to decode these against Think's state numbering. They should read as the named states (Chase, Rest), and the despawn release call should lose its redundant cast.

In the base brain, CaptureRecoveryState defaults to the literal 2, which is the charge state. The hunting creature's header comment and its override use bare numbers as well: 4 for the pause state and 1 for stalking. Named state constants exist, since the other file's comments now refer to Search, Observe, Chase, Rest, Attack and Capture. So the default should return Chase and the override should return Rest. This is a naming change only. It does not change behaviour, as long as Chase still equals 2 and Rest equals 4, which I still need to confirm against where those constants are defined.

In OnNetworkDespawn, the explicit (bool) cast on NetworkManager is unnecessary, because the implicit Unity object-to-bool conversion already applies inside the && expression. Dropping it keeps the same null/destroyed check. The ShutdownInProgress guard stays as it is. A test should check that after a capture ends, each brain moves into its expected recovery state, and that despawn during shutdown releases the player without teleporting.